Code that holds a pubvar instance names it `xxx`. This happens in the timer test here, and in other tests and scripts such as Confirm and AnaSelCode. The name says nothing about what the variable holds, which makes the tests and scene scripts harder to read. I want a descriptive name used the same way everywhere.

In this timer test, `CalTimeStrShowsTimeLeftThenTimeUsed` creates a local pubvar called `xxx` and calls `CalTimeStr` on it twice. The rest of the test works through static members: it sets `xEnd`, `timeRemaining` and `oxs[2, 2]`, and reads `StrTable[1]` and `StrTable[2]`. The placeholder name hides the one thing that is an instance. That is easy to misread next to all those `pubvar.` static accesses. I'll rename it to `myPubvar`. That matches the `my` prefix already used across the project, as in `mypick`, `mydic` and `myScreenW`.

This is a rename only. The expected strings, "02:05" for 125.7 seconds left and "01:01" for 61 seconds used, stay exactly as they are. So does the `HHFtimer` argument. The same rename has to reach the field in PubvarTests and GenItemsTests and the private fields in Confirm and AnaSelCode. That keeps one name throughout. No new test is needed; the existing assertions should keep passing unchanged.